The licence check in the support code assumes an interactive app. When it is called from the PowerShell cmdlets and no usable licence is found, it can still try to show the licence dialog if a window is passed. Without a window it just returns false with no explanation. Cmdlet callers need the check to stay non-interactive and to report the refusal through their own logging.

Today ValidateRazlLicense(Window owner) stops with false before reaching the licence dialog only when owner is null and a new activation key is needed. In every other case that needs a key, it goes on to the licence dialog. The caller cannot ask for no dialog, and the early false return gives no reason, so a cmdlet user sees a failure with no message. The cmdlets already carry an IOperationLogger (the operation runner exposes one, and DeepCompareEngine now accepts one), so that logger is the natural place to report the refusal.

I plan to add an overload that takes a showLicenseDialog flag and an optional logger. The existing signature will forward to it with true and null, so current WPF callers keep their behaviour. The early-return condition widens to also cover the case where the dialog is not wanted. It then writes Strings.ERROR_NoLicense through logger?.Error before returning false, and a null logger is simply skipped. Because Strings references are moving to SollaRo.Razl.Strings elsewhere, I still need to confirm that Strings resolves here. Tests should pin down three things: with the dialog suppressed and a key needed, the call returns false and logs exactly one error; a null logger does not throw; and the one-argument overload behaves exactly as before.